The test helper that opens a PostgreSQL or MariaDB database for integration tests always treats the server as having no cfg file. It builds the DBMS group from the ODBC catalogue every time. A real connection works differently: the program looks up the server's entry in its Inifiles settings and uses that DBMS's cfg and adm files, its type, and catalogue mode only when no cfg file exists. Because of this gap, the tests cannot cover the cfg-driven path users actually hit. I'd like tests to be able to open a database configured the way a real connect configures it, while existing tests keep today's behaviour.

Today `Open(envvar)` starts the program once, creates the connection and copies the server's properties onto an `AQTDatabase`. It then sets `useodbc = True` and gives the database a fresh `AQTDBGroup` whose inifile is "(none)". After that it always calls `load_system_odbc` and then `load_system_info` with an empty file name. So every test database is a catalogue-only database. The `inifile`, `adm_inifile`, `adm_inifile_usr`, `aqt_type` and `dbobj.db_type` fields are never filled in the way do_connect fills them after CreateConnection. Any code that depends on the per-DBMS cfg file is therefore untested against a live server.

I'll add an optional `asconnect` flag, defaulting to False so existing callers are unaffected. When it is set, a private `Configure` step runs before the group is built. It copies the do_connect logic: scan the Inifiles entries `dbs0` through `dbs35` and take the first whose value is a case-insensitive prefix of `dbms_name`. From that entry it reads `ini`, `adm` and `type`. It then builds the cfg path, falls back to "default_adm" when the adm name is empty or its file is missing, and derives the `_usr` file from the adm file. The database stays in ODBC mode only when there is no cfg file or the file does not exist, and in that case `inifile` is cleared again.

Calling the real do_connect probably isn't an option here because it does the connecting and UI work itself. Mirroring just its configuration part keeps the helper in control of the connection it already made.

The group's inifile becomes `db.inifile`, or "(none)" when that is empty. `load_system_odbc` now runs only when `useodbc` is true, and `load_system_info` receives `db.inifile` instead of "". With the flag off, `inifile` stays empty and `useodbc` stays true, so that path behaves as before.

There are a few edge cases. The test runner executes a shadow copy of AQT.exe, so the cfg folder can't be taken from the assembly location. I set `opt.inidir` to the AppDomain base directory, with any trailing slash or backslash trimmed, and probably need to check that the cfg files really are copied to the build output. If no Inifiles entry matches, `aqt_type` stays "?" and the database falls back to catalogue mode. In `StartProgram` I also set `DLIM` to 1000, the row limit the program's own start-up uses for an unregistered user. Query results in tests then match what a fresh install would see.

The test files that want the configured path must call `Open` with the flag. Tests should check that, with the flag, PostgreSQL and MariaDB end up with an `inifile` pointing at an existing cfg file, `useodbc` false, the group carrying that file name, and a non-"?" type. Without the flag, the group's inifile should still be "(none)" and the catalogue path should still be used.